The host profile dialogs, both the "attach host/cluster" view and the reference-host picker, still use the old navigation-tree vocabulary: the old tree style and filter names, the lowercase inventory node types (host, cluster, computeResource), and an object-typed saved-response lookup. The shared navigation and inventory types now use the new naming, so this code is out of step with them. These dialogs must work with the renamed types and keep their current behaviour: the tree shows hosts, clusters and standalone compute resources, a standalone node resolves to its host, and only hosts can become the reference host.

Right now InitNavView sets the tree to TreeStyles.HostsAndClusters with TreeFilters.ProfileEntities. The selection handler in the association view, the enabling of mUpdateRefBtn, and the reference-host code all compare mNavView.NodeType against VMCUtilities.Inventory.Types.host and .computeResource, and the selection handler also against .cluster. The other files I am moving at the same time use the new spellings: TreeStyles.Physical; flag-style TreeFilters members such as Hosts, ComputeResources, ComputeResourceFolders and VirtualMachines; and Inventory.Types names such as ComputeResourceFolder. This file has to follow, or it stops matching the shared types it depends on.

The node-type checks map one for one. host becomes HostSystem, cluster becomes Cluster, and computeResource becomes StandAloneComputeResource. The old comment already says a compute-resource node here stands for a standalone host, so the more exact name fits the existing meaning better than a generic compute-resource name would. The tree style for a hosts-and-clusters view becomes Physical, the same choice the system-logs view makes. ProfileEntities has no direct counterpart, so I build the filter from flags: Hosts | ComputeResources. That should show hosts, clusters and standalone compute resources. I still need to confirm that ComputeResources covers cluster nodes as well as standalone ones. If it does not, clusters would drop out of the association tree, and that would be a behaviour change. The SystemLogs view also adds ComputeResourceFolders. I leave folders out here because the selection handler ignores them anyway, but it is worth checking whether the tree can still reach nested clusters without them.

The other edit is the saved-response lookup. regSetting is passed by ref to VMCUtilities.RegKey.GetProp, and I am changing it from object to string, probably to match that method's ref parameter type. The comment says only whether the value is present matters, not what it is. So a null check on a string behaves the same as one on an object, as long as the code below it only tests for null.

Selection logic must not change. In both places, a StandAloneComputeResource still resolves through mService.Inventory.HostFor[mo as Vmomi.ComputeResource], so the stored entity is a HostSystem and not the compute resource. Clusters can still be associated but cannot become the reference host, so mUpdateRefBtn stays disabled for them. The mo null check stays in front of the association and reference-host branches. Any other node type, such as a datacenter or folder, should fall through exactly as it does today.

This has to be a pure rename. I am not adding new node-type helpers or rewriting the comparison chains, even though they call NodeType repeatedly. Keeping the structure means the only risk is in choosing the right new names, and it leaves the sibling files, which are being updated in the same mechanical way, consistent with this one. I should also search the rest of the host profile code for any remaining lowercase Types references or old TreeFilters names.

Tests should check that selecting a HostSystem, a Cluster and a StandAloneComputeResource each sets mEntityToBeAssociated correctly, and that the standalone case yields its host. They should also confirm that mUpdateRefBtn is enabled only for host and standalone nodes, and that a selected standalone node sets mReferenceHost to the underlying host. Finally, the tree built with the new filter should contain clusters, and when a saved response is present, the attach warning should be skipped just as before.